The local variable `et` in the example program's "event" case is a cryptic name. A related DAL method uses the same name, plus a misspelled `evnetTypeInfo`. These names should read clearly and match each other, so the event-type lookup is easy to follow and search for. Behaviour must stay exactly the same.

In the "event" branch of the switch on `args[0]`, the code fetches an `EntityControl<EventTypeInfo>` for "SystemDatabase" into a variable named `et`. It checks `GetEntity(int.Parse(args[1]))` for null and, if nothing is found, adds a new `EventTypeInfo` built from `args[1]`, 0, `args[2]` and `args[3]`. The two-letter name says nothing about what it holds. The same pattern in the DAL logging method has the same `et` and also misspells its result as `evnetTypeInfo`. I'm renaming `et` to `eventTypeControl` in both places and fixing the spelling to `eventTypeInfo`, so the same concept has one name across the codebase.

This is a pure rename of locals. The calls, arguments, null check and control flow stay as they are, so no new test is needed; the existing build and any runs of the example and the logging path should behave identically. The names are local, so no other references need updating. I'll do a quick search for leftover `et` or `evnetTypeInfo` uses in those scopes.